The test suite has no end-to-end check that the World Cup works from the start: that a new player can race a track's qualifying against the local calendar and the server's tournaments, qualify, then at the next launch enter that track's tournament, and see the result come back in the tournament ranking. Jobs 55, 58 and 63 can break together without any test failing. A player-run test is wanted that covers this path, with the real server holding the tournaments, so regressions in qualifying, result submission or ranking show up.

The existing tests in this class drive the game through PlayerRun.Play with scripted taps, frames and key presses, and they start the server through AccountTests.StartServer. They cover pieces such as sign-up and control settings. What is missing is one test that chains the World Cup features: registration, a qualifying race, a second launch that opens the tournament, and a result that the server returns in the ranking. I add a new [Fact] next to the others and follow the same pattern. The server starts with "--tournaments" pointing at activetracks.xml under Assets/Resources, so it holds the same calendar that DataWithLocalCalendar gives the client.

The first run registers "cup_1" through AccountTests.OpenSignup and Register, opens the calendar and races Track2's qualifying with a shared Race script. The second run uses the same data directory. It takes a screen after Track2's Start, races, then opens the ranking and takes a second screen. I split the output on "ok screen". The first screen must hold the "Tournament on Track2" message and the second must hold "Tournament Track2". A regex ties cup_1's row to the time label at [692 200 200 36] reading "0:18.414". That time depends on the race being deterministic.

The server log must show exactly two lines starting with "sendresult", one from the qualifying and one from the tournament race. That proves both results went over the wire and none was dropped or sent twice. I kill the server before the asserts so its log task can complete.